When a custom balance sets the combo start, the combo display still shows the default multiplier on the first frame. It should show the balanced start from the outset. The scoring coefficient should also match that start, so that early tricks are neither shown nor scored with the wrong multiplier.

In BonusController's wake-up code, bonusPart and bonusFull are set from bonusStart and the fill indicator is reset. ShowBonus then runs. Only after that does the code check CustomeBalance.instance and overwrite bonusStart with CustomeBalance.ComboXStart. So the text and the coefficient come from the inspector value, and the balanced value only takes effect later. The fix is ordering. I apply the balance overrides first, then initialise the part/full counters and call ShowBonus. A separate refresh after the overrides would duplicate work and could still leave the counters stale.

The test needs a live CustomeBalance, so it wakes one first. It sets ComboXStart to 2 on a controller whose own bonusStart is 1. It then asserts that the text reads "x2" and that Timefortrick.coefficient is 2 right after Wake. ComboXStart is static, so the test restores it in a finally block to keep other tests unaffected. The existing no-balance path keeps its "x1" expectation.